The data-access helper leaks open database connections. The method that fills a DataTable from a stored procedure and reads its return value closes the connection only when everything succeeds, so a failing procedure or a missing result table leaves it open. The no-parameter stored-procedure call also sets up its command differently from the other calls. Connections need to be released on every path.

The DataTable-returning method builds its command with CreateCommand, then fills a DataSet through a SqlDataAdapter, takes Tables[0], casts the "ReturnValue" parameter to int, and only after that calls CloseDataBase. Any exception along that path skips the close: a SQL error from Fill, an empty DataSet so Tables[0] throws, or a null return value so the int cast fails. The connection stays open, and under load the pool probably runs dry. I'll wrap the fill, the table read and the return-value read in try, and move CloseDataBase into a finally so it runs on both the success path and the error path, which matches the try/finally the no-parameter method already uses.

That no-parameter method sets CommandText and CommandType by hand, while other calls go through SetmyCommand or CreateCommand. I'll call SetmyCommand with an empty SqlParameter array so this method shares the command setup other calls use. I should check that SetmyCommand copes with an empty array and does not add or reset anything that ExecuteNonQuery cannot handle. A test should make a procedure throw, or return no result set, and then check that the connection is closed afterwards.